Some test methods in the purchases test class carry codes such as J22, J23 and J24 in front of their names. The codes add nothing to what a test checks, and two tests even share J24, so the prefix gives a false sense of order or identity. Each test name should describe its behaviour alone, so names stay consistent and readable in test runner output.

Four xUnit facts in PurchasesTests have names that begin with a letter-and-number code: J22 on the folder import test, J23 on the mailbox form test, and J24 on both the AdE form test and the test about reusing the request picked from the history. The rest of each name already reads as a sentence describing the behaviour, so the prefix is noise. Because J24 appears twice, it cannot be read as a unique key. xUnit does not run facts in name order, but its default order comes from each test's unique ID, which includes the method name, so removing the prefix can change execution order. The plan is to drop the prefix and keep the descriptive part exactly as it is. I am not renumbering, because that would keep a scheme nothing depends on.

The method bodies stay untouched, including the reference to PecSdiTests.Started.Value, so test behaviour is the same. I still need to check whether the other test classes use the same prefixes and should be cleaned the same way. I also need to look for any CI filter, test list or documentation that refers to these names and update it. No new test is needed. A normal test run should show the same set of facts passing, now under their plain names.